After I open the receipt print preview and close it, printing the receipt no longer reliably goes through the print controller that was set on the form's document. Printing should behave the same whether or not a preview was shown first.

Button3_Click calls PrintPreviewDialog1.ShowDialog() when pri_ok is 1 and does nothing else. Showing the preview probably replaces PrintDocument1's PrintController with the dialog's own and never puts the original back. Button2 then prints through that replaced controller, so the controller the caller set up, such as the test's PreviewPrintController, receives no pages. The simplest fix stays inside the handler. I save PrintDocument1.PrintController before ShowDialog and restore it afterward. I prefer this to changing the dialog's document or re-creating a controller in Button2's handler, because it leaves the choice of controller with whoever set it. The save and restore happen only when pri_ok is 1, which is the only path that shows the dialog.

The existing test PrintSendsThePagesOnlyOnceComputed should also cover this path, and I'll rename it to say so. After Compute, it clicks Button3 and then Button2. ShowDialog is modal, so a Timer with a 1000 ms interval closes PrintPreviewDialog1 and stops itself. The test then asserts that the controller holds exactly one preview page.